When switching folders, the detail page is replaced by first popping the current listing and then pushing the new one. For a moment the stack is empty, which can cause flicker or errors. The replacement should happen with no gap, and the stack should still hold a single listing page.

Right now the method takes `Detail` as a `NavigationPage`, calls `PopAsync(false)` to drop the current listing, and then calls `PushAsync(page, false)` for the new one. Popping the root, or the only page, of a NavigationPage is a problem. The platform may refuse it, or leave the detail showing nothing for a moment. Either way there is a point where nothing valid is on screen. After that, `_masterPage.SwitchToFolderParent(folder)` updates the side menu.

I'll reverse the order. I keep a reference to `CurrentPage`, push the new page without animation, and then take the old one out with `Navigation.RemovePage`. The user only ever sees a transition from old to new, and afterwards the stack still holds exactly one listing page. I looked at `InsertPageBefore` followed by a pop, but push-then-remove is simpler and matches the existing comment's intent. A test should check that the stack has exactly one page after switching and that this page is the new one. It should also cover switching several times in a row.